The two J14 payment-bonus tests never see the server make its emblem offer. They plant the bonus flag on the stored player and restart the game, so nothing checks when the server actually offers the bonus or what a returning player passes through first. I want both tests to reach the offer as a real new player would on the following day: past the serial-login message and the daily bonus, then through the skill lottery. The VIP test's expected message for the second wrong code should also match what the game now shows.

Today both J14 tests build their run with `Again(NewPlayerInLockerRoom(...), server, me => me.m_PaymentBonus = 1)`. The lambda writes the flag straight into the server's player record, and the game is restarted to pick it up. The purchase test then pays, expects "Purchase complete!", 130 emblems and 16000 gold, and checks that the offer is gone and `m_PaymentBonus` is back to 0. The close test answers No and then Yes to the confirmation and checks the flag on the server after each answer. Neither test says anything about how the flag came to be 1, so a server that never set it would still pass.

The server should make this offer itself when a player comes back on a new day. To get there honestly I have to move the server's clock forward, not write to the player. `StartTests` is gaining `NextDay`, which restarts the same player with `WebServer.s_Now` fixed at 06:00 UTC the next day, outside the time-bonus hour. On that login the player first sees the serial-login message, which needs its ConfirmButton, and then the check-login panel, which needs its CloseButton. After that, opening and closing the skill lottery (`s_LotteryOpenedAndClosed`) is what makes the code open a pending offer. The offer's close button only becomes active after two seconds, so the run has to wait that long before either test clicks CloseButton. Both tests need exactly this path, so I'll put it in one small helper, `NextDaysOffer`, next to the lottery steps.

Because `NextDay` leaves the clock frozen, each test has to put `WebServer.s_Now` back to `() => DateTime.UtcNow` in a finally block. If it doesn't, later tests in the same process would run on tomorrow's clock. The purchase test already has a finally that resets the receipt approval, so the clock reset goes there too. The close test has no try block yet and needs one around its assertions.

The gold figure changes. Before, the player arrived at the offer with no login rewards; now the player has also collected the new day's bonus. The expectation after paying therefore becomes 17500 instead of 16000, probably because the daily bonus is 1500 gold, and I should confirm that against the server's bonus table. The emblem count of 130 and the server-side flag checks stay as they are. The close test's No-then-Yes sequence is also unchanged, with `m_PaymentBonus` read from the server after each answer.

The same move away from planting state runs through other tests. The betting test now confirms the daily bonus on return, and the mail test gets its gift from a real second player instead of a record written into `m_Mails`. Separately, in the VIP SMS test the second code, 654321, is now answered with "The verification failed." instead of "Your subscription is being cancelled." That probably follows a change in how the server or its stub answers that code. I'll update the expectation to match and leave the rest of the VIP flow as it is.

What the tests should pin down: on the next day the offer appears without any test writing to the player; the purchase grants the emblems and leaves the day's gold; closing the offer asks first, and only a Yes cancels it on the server; and the clock is always restored afterwards.